The preview-building code in MacroPreview is harder to read than it needs to be. It has a redundant cast wrapped around the step switch, extra parentheses, and an unclear pattern variable named text1. Tidy it so it reads naturally, and keep the preview output exactly the same.

Right now each plan step goes through a switch expression that is cast to PreviewPart and wrapped in an extra set of parentheses before ToList. Every arm already yields a PreviewPart, including the fallback arm for steps with no preview form, which gives an empty "text" fragment. So the switch's natural type is already PreviewPart, and the cast only adds noise. The TypeText pattern variable is named text1, probably to avoid clashing with the method's text parameter, which is used later in MacroParser.HasMacros(text). I'll rename it to typed, which avoids the clash and says what the step is.

I could keep the cast for explicitness, but it duplicates what the arms already establish. Nothing else needs to change, because the resulting list type is the same. Existing tests should still pass: one preview part per step, in order, with the same kinds and labels.